The Active Directory user import misbehaves in three ways. First, the default user filter names the person category by a hard-coded, incomplete schema path, so on real domains it may match nothing or behave unpredictably. Second, a search result that has no distinguishedName becomes a null entry in the imported user list, which can break later processing. Third, the nested group expansion follows member references with no memory of what it has already expanded, so cyclic or heavily shared group memberships cause repeated searches or endless recursion. The import should return only real users, contain no null entries, and finish on any group structure. The user account control flags should also be loaded with each user.

Right now the default filter in the user listing is objectClass=user combined with objectCategory set to the literal string CN=Person,CN=Schema,CN=Configuration. A real category DN ends in the forest's DC components, so this literal does not match the actual schema object. The short form objectCategory=person is the standard form, and the directory resolves it to the full category itself. I switch to that form. The comment about computer accounts deriving from user stays accurate. While I'm in that spot I add userAccountControl to the properties to load. Whatever consumes the results probably wants to know about disabled accounts. I haven't checked where that value gets read, so that still needs a look.

In AddFoundADUsers, the code says outright that CreateDomainUserInfo can return null when the result has no distinguishedName, and that the null goes into domainUsers as it is. The very next pass already does domainUsers.Select(name => name.Name), and a null element there throws. Other consumers probably fail the same way. I guard the Add with a null check and reword the comment so it says these results are skipped.

The recursion is the bigger problem. For each member value, the code builds a new DirectorySearcher rooted at that member's path, with a subtree search for users and global groups that have members, and then calls AddFoundADUsers again. The only duplicate check compares the member string against the Name of each already-collected DomainUserInfo. That does nothing for groups, because groups never get added as users. If group A contains B and B contains A, the calls keep recursing until the stack runs out. Even without a true cycle, a group reachable along several paths gets searched again each time. I could compare against the entries already in domainUsers, but for the reason above that can't see groups. So I thread a HashSet<string> of visited member DNs through the recursion. It uses OrdinalIgnoreCase, since DN comparison in AD is case-insensitive. The existing three-argument signature stays as an overload that starts with an empty set, so callers elsewhere don't change. The four-argument version does the work and passes the same set down. I mark a member visited when I first see it, before recursing. That cuts the cycle at the second visit, and it also skips a DN that is merely listed twice.

Edge cases I'm thinking about. The visited set holds member DNs, not the root searcher's own path. So the starting group can be searched one more time if some nested group lists it back as a member, but that re-entry is then recorded and the loop stops there. The old Name-based check stays in place, since it still cheaply skips users that are already collected.

For tests, I want the following pinned down. A cyclic pair of groups finishes and returns each user once. A user reachable through two groups shows up once. A result without a distinguishedName produces no null in the list. The default filter excludes computer accounts while still returning person objects. The loaded properties include userAccountControl.